If PipelineShell.exe crashes or exits before it creates its named pipe, the integrator waits on the pipe connection forever and the caller hangs. The wait should end once the helper process is gone, and the caller should get a clear error.

Right now the client calls pipeClient.Connect() with no timeout. That blocks until a server with _namedPipeId exists on _serverName. Nothing watches the helper process we launched. So if it dies during startup, gets a bad argument, or fails before making the pipe server, we block with no end. I can't simply pass one long timeout instead. The helper's startup time is unknown, so any fixed limit either fails on slow machines or still waits far too long after a crash.

Instead I'll call Connect(100) in a loop. On TimeoutException I keep waiting while _process is non-null and has not exited. Otherwise I throw PipelineShellExecutionException with "Error getting response from PipelineShell.exe" and -1, which probably matches other failure paths. When _process is null the loop fails after the first timeout, and I should check whether that case can happen. Tests should cover three cases: a helper that exits without creating the pipe gives the exception quickly, a helper that starts slowly still connects, and the normal path is unchanged.